Some workbooks list their sheet relationship targets as absolute part paths, for example "/xl/worksheets/sheet1.xml", instead of relative ones. Loading them today fails with an ExcelException saying the part was not found. Such workbooks should load just like those with relative targets.

Inside the loop over sheetRelationships, the code builds each worksheet URI by unconditionally prefixing "/xl/" to TargetUri.OriginalString. A relative target such as "worksheets/sheet1.xml" resolves correctly. An absolute target like "/xl/worksheets/sheet1.xml" becomes "/xl//xl/worksheets/sheet1.xml", which is wrong. HasPackagePart then returns false and the whole load aborts with "Not found...part.". The fix is to skip the prefix when the original string already starts with "/" and keep it otherwise.

I could resolve the target against the workbook part's URI with a package URI helper instead, which would also handle "../" style targets. The narrower check keeps today's behavior for relative targets exactly as it is, so I'm going with that. The comment needs updating to describe both forms. A test should load one workbook with relative targets and one with absolute targets, and both should find their worksheet parts.